The animation preview helper used to inspect a zombie's clips fails when it starts on a zombie whose Animation sits on a child model, and no animation state is running. It should find the clips, start in idle, and let the "Ani" button step through states.

In Start, AniHelp looks up the Animation only on its own GameObject. On zombie rigs where the Animation lives on a child model, that lookup probably returns null. It then builds a bare FsmCom and passes FsmCom.M_FsmMananger straight into AddAnimatorType, but nothing in Start assigns that manager. Unless FsmCom's constructor does, the types go into a null manager and no state is ever entered. I'll switch to GetComponentInChildren, which still finds an Animation on the root itself. I'll build a FsmMananger and load it with the object's ZombiesBasic, the same pairing the zombie itself appears to use, rather than writing a separate animation player for the tool.

Order matters. The manager must exist before AddAnimatorType, and LoadIdelState has to run after the types are registered, so idle has clips to play. I still need to check what happens if the object has no ZombiesBasic. A test should put AniHelp on a zombie whose Animation is on a child and include a button tagged "Ani". It should confirm that after Start the animation is found, the idle state is active, and a click advances the state.